Three parts of the online-order module have no end-to-end UI tests: starting and stopping the order receivers from their service window, issuing a sales invoice from an accepted order, and syncing items with the marketplace. Each can break without any test failing. I want UI tests that drive these the way a user does and check the visible result. The receiver status must change and no progress window may be left open. The host's sales invoice must open with the order's lines and add no tab. The chosen item must actually reach the marketplace API.

The UI test class already drives the shell through a fixture. `_shell.ClickMenu` opens menus, `_shell.Run` and `_shell.Begin`/`_shell.End` marshal work onto the UI thread, and `_shell.WaitFor` polls until a value is non-null. There are also helpers such as `ListWithOrder` and `RunListAction`, plus an `ApiLog` of calls to the fake marketplace server. Settings already has a test. The receiver panel, the invoice action and item sync do not, so I am adding one focused test for each, next to the existing ones.

For the receivers, I open "سفارش آنلاين" → "سرويس سفارش آنلاين" and wait for the window that hosts `UCOnlineOrderReceiversStatus`. I look controls up by name with `Controls.Find(name, true).Single()`. That way a renamed control fails loudly instead of silently matching nothing. The status label should start as "توقف دريافت سفارش آنلاين". Clicking `btnSnappMatketReceiverStart` should switch it to "در حال دريافت سفارش آنلاين" and disable the start button. Clicking stop should switch it back. Start and stop probably run asynchronously, so I poll the label text with `WaitFor` rather than asserting right after the click. I also assert that no open form still contains a `UCReceiverStartStopProgress`. A leftover progress form is the kind of leak a user would notice and a status-only check would miss. Before the start click I call the fixture's `WaitOutsideDongleCheck` so the click does not overlap other shell activity.

For issuing a sales invoice, I build a list holding an accepted order ("SM-2004") and run the `IssueSalesInvoice` action. The result should be the host's own invoice form, titled "فاكتور فروش". I read its `Tag` as a `DataSet` and compare the sorted `ItemRef` values of `SaleInvoiceItem` against 1, 3 and 4. Those should be the order's lines, though I still need to confirm against how `ListWithOrder` seeds order 4. Sorting keeps the check independent of row order. I also assert that the main area has no tab pages. The invoice should open as its own window and not be docked into the shell. Then I close the form so later tests start clean.

Item sync is the most involved test. Rows already in `ISnappMarketItemSyncBusiness` would change what the grid shows, so I delete them first and save. Then I open "همگام سازي كالا", wait for `UCSnappMarketItemSync` in the selected tab, and click `btnGetSnappInfo`. The grid should list exactly the two barcodes the fake API serves, 6260000000017 and 6260000000024, compared after sorting. I tick `IsSelected` on the first one and press `btnSendData`.

Sending ends with a message box, which would block the UI thread. So I start the click with `_shell.Begin`, wait for the form titled "اسنپ‌ماركت", close it, and only then call `_shell.End`. If the message never shows up, the assertion text includes `_shell.Errors` so the failure says why. Last, I take the most recent `POST /va/v1/product/productDetails` line from `ApiLog` and check that it contains the chosen barcode. That proves the selection really reached the wire and was not just accepted by the UI.

Other files probably need adjusting so these controls, names and fake endpoints exist as the tests expect. That includes the fake server answering the item and productDetails calls, and whatever lets the invoice form expose its DataSet through `Tag`. I still need to check each of these.